The sign-in and sign-up service has grown four login flows that each do their own mix of profile registration, subscription restore, analytics and logging. They behave differently and some fail silently. Signing in with a provider token never actually uses the token. A failed account creation can still come back as success. A store-restore problem after a good sign-in can end up as the result the caller sees. I want email, external-provider, token and receipt sign-ins, plus email and provider sign-ups, to finish the same way. After a successful sign-in the profile should be loaded, or created if the server has none. Real failures must be reported to the caller.

The email `LoginAsync` is long and hard to follow. It may call `PurchaseAnonymously` for a migrating account and probes `ExistUserAsync` to decide whether to skip the receipt. It then calls `LoginWithPasswordAsync` and logs an Answers event. `RegisterProfileAsync` runs only in server mode; in any other mode the call fails with the "account already exists" key. If the previous mode was anonymous, it restores purchases and switches over `RestoreSubscriptionStatus`, with warnings like "NO PURCHASE TO TRANSFER 1". The private `LoginAsync(AuthenticationMode)` and `LoginWithProviderAsync` are near copies of each other, both built on `LoginAutoAsync`. The provider version ignores `authToken` entirely and uses `provider` only for the analytics label, so the token from the app link or mail never reaches the handler.

`SignupAsync` has its own problems. Both branches of the `#if` return early when the profile is temporary, so the `!isTemp` block always runs the FCM init. When `RegisterAsync` returns false, it returns the untouched `OperationResult.Success()`. The caller therefore sees success for an account that was never created.

The root cause is that each flow decides separately what "logged in" means. I'll have the authentication handler do only the credential exchange: credentials, social login, auth token or receipt. It should be passed a callback that checks whether the local receipt is held by another user, instead of the service reasoning about receipt transfer itself.

The email, external-provider and token sign-ins then go through a single `CompleteLoginAsync`. It builds a `SignupInfo` from the `LoginContext`, falling back to `AuthenticationMode.Custom` when there is none. It then registers or refreshes the profile, based on `CheckIfUserProfileExists`. Restoring the subscription is optional: a failed restore is only logged and does not replace the sign-in result. I prefer this over keeping the `RestoreSubscriptionStatus` switch, which mixes restore outcomes into the login result and is the source of the confusing return values.

`RestoreSubscriptionWithInAppReceiptAsync` shrinks down to `_billingRestore.RestoreAsync`. It counts the restore as done only when the fetch result is `Fetched` and the assign result is `NoError`. In that case it updates the local receipt and restarts sync; otherwise it returns `RestorePurchaseError`.

There are a few edge cases to handle:

- **Unknown provider.** A provider name that doesn't parse should sign in as `Custom`. `Enum.TryParse` is case-insensitive here and also accepts numeric strings, which I should keep in mind.
- **Onboarding name.** The name is split on the first space. An empty name gives an empty first name, and a single word gives a null last name.
- **Email sign-up without a password.** This still generates a random one.
- **API errors.** A `PlatformInvokeException` from sign-up should become a failed result using `ErrorText` when it is present, and one from profile calls a failed result with `ErrorRegisterProfile`.
- **Receipt login.** The receipt is written locally only after the profile registers, because only then does it match the account.

Several callers and collaborators need updating or checking. The security class that called `PerformProviderLogin` now calls `LoginWithAuthToken` on this service. The old `LoginAsync` and `SignupAsync` callers need updating. The handler needs `LoginWithCredentials`, `SocialLogin`, `SignInWithAuthToken` and `LoginWithReceipt`. The profile manager needs `RefreshLocal` and `RegisterProfile`, and the receipt manager needs `UpdateLocalReceipt` and `ReceiptIsUsedByOtherUser`. The Answers logging and the `SetIsTemp`/FCM steps drop out of this file, so I still need to check whether anything relied on them.

Tests should cover these behaviours:

- When sign-up returns false, the result is a failure carrying `CreateAccountSomethingWentWrong`.
- `LoginWithAuthToken` passes the token and the parsed mode through, and an unparseable provider maps to `Custom`.
- A failed restore still leaves a successful login result.
- An existing server profile triggers a refresh rather than a registration.
- A failed registration is returned as-is.
- In the receipt flow, the local receipt is updated only after a successful registration.